Rain and ET totals read from the NetSens web service come out wrong or are dropped whenever the server's culture differs from the one the feed's numbers are written in, for example decimal point versus comma. Parsing of these cumulative values should not depend on the machine's regional settings.

Today, when a sensor id matches driver.DriverPars.Rain, or when the sensor's Nome is "ET", the code parses sensor.Cumulato with the plain double.TryParse overload. That overload uses the current thread culture. On a server set to a culture such as Italian, a value like "12.5" is either rejected or read as a grouped number, so rain or et ends up wrong or keeps its earlier value. The fix is to pass an explicit format provider and to accept float notation plus thousands separators.

A provider variable probably already exists in this method, set up for the other numeric fields. I reuse it rather than hardcoding CultureInfo.InvariantCulture, which keeps both calls consistent with the rest of the parsing, but I still need to confirm that provider is in scope here and that System.Globalization is imported. Allowing thousands separators means an ambiguous string parses according to the provider's separators. A test should run both values under a non-invariant thread culture and check that rain and et match the feed's numbers.